The static lookup that returns the damageable object for a collider names its parameter `m_TargetCollider`. The `m_` prefix is the member-field convention, so on a static method's argument it misleads readers. It should get a plain parameter-style name, and the behaviour should stay the same.

GetDamageableObjectOfCollider is static and takes a Collider named m_TargetCollider. It returns null when that collider is null. It also returns null when the collider is not a key in the Instances map, which covers cases such as extra child colliders. Otherwise it returns the mapped IDamageableObject. The `m_` prefix marks a field everywhere else in this code, so a reader could think the method touches instance state when it is only an argument. I'll rename it to targetCollider and update the null check, the ContainsKey test and the indexer lookup.

I'm not changing the double lookup (ContainsKey and then the indexer). That would change how the code is written, and the job here is only a naming cleanup, like the other renames made alongside it. C# callers pass positional arguments, so callers probably don't change. Named-argument calls would, though, so a search for "m_TargetCollider:" is worth doing. Existing tests should still pass: null input returns null, an unmapped collider returns null, and a registered collider returns its instance.